The integrity-check setup fills the list of databases to check in a local named just "l". That name is unreadable and easy to mistake for the digit 1. It should get a descriptive name that matches the naming style used elsewhere in the installer code, and behaviour must not change.

Right now the code builds an ArrayList called "l" and adds "SecurePerfect", "SecurePerfectArchive" and "SecurePerfectHistory" to it. It then assigns it to m_cIntegrity.CheckDatabase, with AutoCorrect already set to true. A single-letter name says nothing about what the list holds. The same cleanup is underway in the neighbouring code. There, vague names such as inc, numberOfExtended and dedDoc are giving way to prefixed, descriptive ones like bExists, iTotalRows and xmlDataDocument, so this local should follow suit.

I'm renaming it to arrDatabase. The "arr" prefix fits the Hungarian-style convention, and "Database" echoes the CheckDatabase property it feeds. I'm not restructuring anything else. Building the list inline or changing the property type would go beyond a naming cleanup. The variable is local, so nothing outside this block is affected. A test would only need to confirm that the same three database names, in the same order, still reach CheckDatabase before CheckDatabaseIntegrity runs.